The Unix timestamp this view produces for request signing uses a deprecated time-zone API and a locally shifted 1970 epoch. The timestamp should come out as true seconds since the Unix epoch, consistently across machines, so that signatures and the token request built from it are computed correctly.

ConvertDateTimeInt currently builds its epoch by passing new DateTime(1970, 1, 1) through TimeZone.CurrentTimeZone.ToLocalTime, then subtracts that from the incoming time and truncates the seconds with a long cast. TimeZone is obsolete. Because it applies the current offset rather than the offset in force at 1970, any zone whose rules have changed since then, or any daylight-saving difference, shifts the result away from real Unix time. The caller probably passes DateTime.Now, so the value depends on the host's time-zone rules.

The cleaner fix is to do the arithmetic in UTC. I'll use an epoch built with DateTimeKind.Utc and subtract it from time.ToUniversalTime(). I prefer this to swapping in TimeZoneInfo, which would keep the same local-shift approach. A DateTime with Unspecified kind is treated as local by ToUniversalTime, which matches how the method is used. The long cast still truncates. A test should check that a known UTC instant maps to its expected Unix seconds, and that a local time gives the same value.